TryRecruitSlot returns true both when gold is short and when a card is actually drawn, so callers cannot tell whether a recruit happened. It should return false when the player cannot afford the cost and true after a successful draw. Callers can then act on the result.

Today TryRecruitSlot reads the hero's aid value, works out a cost, and compares it against GameState.GetPackCount. If gold is short, it shows a message and returns true without deducting anything. Otherwise it calls AddPack with the negative cost, builds a card, and plays the effect, sound and animation. The doc comment itself says the result does not tell a caller whether a card was drawn. The fix is to make the short-gold branch return false and the success path return true, and to rewrite the summary to say exactly that. Nothing else about the charging or drawing changes.

The sibling recruit methods follow the same pattern, but their booleans are inverted the other way: true when gold is short and false after a successful draw. They need the same flip so every recruit path agrees that true means a card was drawn. Any callers that currently read the old meaning still need a look.

A test should pin down two cases. With insufficient gold, the method returns false and gold is unchanged. With enough gold, it returns true and the cost is deducted.